On the mounting screen, scanning anything shorter than ten characters that doesn't start with "LA" crashes the screen when it is trimmed to a serial. A short scan should get the usual "Parts not issued!" notice and mount no reel, just like any unrecognised serial.

In mountingForm, a scanned code that doesn't begin with "LA" is cut to its first ten characters with Substring(0, 10). This happens in two places in the scan handling that fill txtSerial, and again in the lookup that builds the serial for the PartsRecords query. A short scan such as "ABC" makes Substring throw, so the operator gets an exception instead of the not-issued path. I'll clamp the length with Math.Min(10, length) in all three places. That is simpler than adding a separate length check with its own message. A short serial then just fails the SerialNum lookup, and the existing "Parts not issued!" handling takes over, probably without anything new to maintain.

The test should open mounting, scan "ABC", and check two things: the "Parts not issued!" notice appears and the count of PartsRecords with Status 'SMT' does not change; then it closes failverification. The relay context should wrap the test the same way it wraps the others.